The CommsManager tests confirm that reference data arrives and that its version is recorded. Nothing checks the other direction: that a major-version mapping the store has queued is actually sent, and that the reply marks that request processed. That round trip needs coverage.

The existing test ends after asserting the status object, the row count of the StatusClassDefinition table in the reference data set, and that RecordVersion was called with major version 1. That covers data flowing in, but not the request path. That path is where the manager reads pending requests from the store with GetReferenceRequestsByType and later calls UpdateReferenceRequestProcessState. If the manager cleared the wrong key or never cleared it, nothing would catch it.

I am extending the same test instead of writing a new one, because the mocked store, gsm and manager are already set up against the servers fixture. I set up one RequestMajorVersion request for version 1L using the client id. I have the mock hand it back through the out parameter, then start the manager. The assertion is that UpdateReferenceRequestProcessState is called with that request's UniqueString and State.Processed. Matching on UniqueString checks that the reply clears the request under the store's own key. Because the reply comes back asynchronously, a ManualResetEvent set in the callback and awaited with Within30s avoids a race. Whether calling Start a second time is harmless here still needs a look.